The level-unlock helper that reports which player level a feature needs is called IsUnlockedLevel. That reads like a yes/no check, while it actually returns an int. Callers such as the "Reach level N to unlock!" toasts and the power-up locked popup are easy to misread. Nearby code also uses meaningless locals like num and result. The goal is a clear, honestly named API and readable locals, with no change in behaviour.

Right now LevelUnlocksManager.IsUnlocked reads GameStat.Levels, calls IsUnlockedLevel(type) and compares with >=. IsUnlockedLevel returns the required level, and the doc comment says unlisted features need level 0. The name is the real defect, because "IsUnlocked..." suggests a bool sitting beside the actual bool method IsUnlocked. I'm renaming it to GetUnlockLevel rather than adding a wrapper or an obsolete alias, so the project keeps one name only. This is a static method called by name, so every caller has to move with it. That includes the PowerUpSlot locked popup, the MainMenu mode-lock message, LockedLevelToast, and the doc comment on the UNLOCK_FEATURES enum. While I'm in LockedLevelToast, its num becomes unlockLevel. I'll still search the whole project for any remaining references.

In the same file I'm cleaning up locals. In IsUnlocked, num becomes requiredLevel. GetComBonus returns levels / 5 directly; it is still integer division, so level 14 still gives 2. The exp bar local becomes expProgress. I'm dropping the redundant (float) casts on levels and on CalculateRequireExpForLevel. That is safe because GameStat.Exp is still cast to float, so the division stays floating point; with both operands as ints, 50/200 would truncate to 0. Tests should pin down that IsUnlocked returns true exactly when the level is >= GetUnlockLevel, that GetComBonus returns 2 at level 14, and that the bar scale for 50 of 200 exp is 0.25.